The gacha shop popup control is split across several partial-class files that are told apart only by numeric suffixes such as .2, .3, .7, .8 and .9. Those names say nothing about what each file holds, so finding the code for gacha displays, paging or the pick popups means opening files one by one. I want those parts to have descriptive names. Every place in the project that cites them by file and line, including the source comments in the UI inventory layout table, must keep pointing at the right code afterward, so the references stay usable for navigation.

The layout table in this program lists inventory-style UI hierarchies as string arrays: bundle name, display object, inventory path, list path, and optionally a pages path and a page count. Each row ends with a comment citing where that path is used in the game's UI code. For the four gui_shop rows those comments refer to PopupGachaShopControl's parts by numeric suffix: .2.cs for the display setup, .7.cs and .9.cs for init and paging, .3.cs and .8.cs for the second display's inventory, warehouse and dots. The array contents carry the real data. The comments are only pointers.

The partial files behind those suffixes are getting descriptive names, so the numbered citations would go stale and point at files that no longer exist. The mapping I'm using: .2 becomes GachaDisplays, .7 becomes Init, .9 becomes PagesAndSlots, .3 becomes PetPagesAndFreePick, and .8 becomes PicksAndInfoPopups. This is meant to be a pure rename with no content moved between files. That lets me keep every line number as it is (:160, :161, :39, :380, :309, :158, :120, :18, :23, :181, :35, :38). The bare ".cs:35" for the five-page constant refers to the main file, which isn't renamed, so it stays. Before relying on that, I still need to check that the renamed files really are byte-identical in content.

The alternative the surrounding rows suggest is to leave the comments alone. PopupCharacterControl.7.cs and PopupPetControl.2.cs/.3.cs/.5.cs are still cited by number. But those controls aren't part of this rename, and mixing scopes would make the change harder to review. So I'm only touching the gacha shop rows and leaving the other controls' citations exactly as they are. The short ".Init.cs" form after the first full class name follows the existing style, where later citations in a comment drop the class prefix.

The string arrays themselves must not change. The object names, paths, "List" versus "Viewport/Content", and the "5" and "2" page counts are what the program consumes. A slip there would silently break the layout lookup for the shop displays, so I'm confining the edit to the text after the comment markers. Beyond this file, any other comments, notes or docs that cite the gacha shop parts by number probably need the same update. A search for "PopupGachaShopControl." followed by a digit should come back empty when I'm done.

There's no runtime behavior to test here, since only comments change in this file. What's worth pinning down is that the program's output for the gui_shop entries stays identical before and after. I also want each cited file and line to resolve: opening GachaDisplays at 160 should land on the same code that .2 at 160 did.